The public methods on the SelroNex service have names that do not say what they do. Two unrelated methods are both called GetStringFieldAsync. Methods called "Save…", "Get…" or "Assign…" actually update, reveal, void or renew something. There is also an "upgrade" name on a method that renews. This makes callers guess and makes the service contract hard to read. I want every public method named for what it does, matching ISelroNexService. Call sites and helpers should follow the new names. Price-book lookups and deletes should no longer live in this part of the service.

This part of SelroNexService2 has several misleading names. UpdateSettingsAsync posts a settings body, and CreateSubscriptionUpgradeOrderAsync takes a target level and posts to the subscription upgrade endpoint. The store-creation path calls MultipartPostStore when an avatar file path is set and the file exists, and otherwise falls back to JSON. The file also carries GetPriceBooksAsync and DeletePriceBookAsync. GetPriceBooksAsync builds a pricing query from optional category, product name and colour filters. It trims the trailing '&' or '?', returns null on a null response, and returns an empty list for a non-array payload. DeletePriceBookAsync sends nothing for an empty key.

The root problem is that the names drifted from the behaviour, so I am renaming across all the partial files together rather than adding aliases. CreateSubscriptionUpgradeOrderAsync becomes UpgradeSubscriptionAsync. That only reads cleanly because the parameterless UpgradeSubscriptionAsync elsewhere becomes RenewSubscriptionAsync. Otherwise I would get two overloads with different meanings. Along the same lines, UpdateSettingsAsync becomes SaveSettingsAsync. The multipart helper gets the Async-suffixed name PostStoreFormAsync, so the avatar branch calls that, while the JSON fallback stays as it is. Aliases would keep the confusing names alive in the interface, which defeats the point.

The price-book methods leave this file, as do GetProductsAsync and GetMaterialsAsync and a PostJsonAsync helper elsewhere. PostJsonAsync is still called throughout, including here, so a single definition has to remain reachable. I need to check where it ends up. Whether the price-book methods move to another partial or leave the interface still needs a look. If they move, the null-versus-empty-list distinction and the separator trimming must carry over unchanged. Callers rely on null to tell a failed call from an empty result.

Beyond the service, ISelroNexService and every caller have to adopt the new names. That includes the tuple element rename on SortPaymentMethodsAsync, which is a cosmetic name-only change. Tests should check a few things. The avatar branch should still choose the form upload only when the file exists. The upgrade call should still post the target level to the upgrade endpoint. Renew should remain distinct from upgrade. Price-book queries should keep producing the bare path with no filters and return null on a null response.